The user manager screen has no automated coverage for two everyday admin actions. The first is changing a user's password on the Password tab, where the new password is typed twice, applied and then saved. The second is removing a user group and saving. We want a regression test that drives the real form. After saving, the user must log in with the new password and not the old one. The removed group must be gone, together with its privileges and member links. Without this, a break in either path would go unnoticed until an admin hit it.

The admin test class already drives real screens through a ProgramSession, and a DialogAnswer helper auto-answers confirmation prompts. XtraFrmUserManager has a user grid and a detail tab control, with a Password tab holding txtNewPassword, txtretypePassword and cmdApplyNewPass. It also has a group grid with cmdRemoveGroup and a cmdSave. Nothing currently checks that these actually reach the database, so I am adding one Fact that goes through the form as a user would.

For the group side I need a group that the test owns, so that removing it does not disturb the session's own setup. I seed a 'Counters' UserGroup for g_CompanyID, a GroupPrivilege row for STOCK_TAKE_NEW, and a VerifyGroupForUser row that links the session user to it. That gives the removal three tables to clear. I look up the group's row handle by GroupName instead of assuming a position, because the grid order is not something I want the test to depend on. Removal asks for confirmation, so the form steps run inside a DialogAnswer set to Yes.

I also considered covering Remove User in the same test. Reading the form, its guard checks mrowSelectUser, and that is only assigned inside the guarded block, around XtraFrmUserManager.6.vb lines 244 and 295. So the button probably never does anything. I am not pinning that behaviour or fixing it here. I only note it in the test comment so nobody adds a passing test for it by mistake.

For the password I focus row 0 of GridViewUser, which I expect to be the session user. I select the Password tab, because the apply path may depend on the active page. Then I type "new-pw" twice, apply, and save together with the group removal. The assertions go through ClsUserManager.VerifyUserName against session.Db, the same check login uses, rather than reading a stored hash directly. The old ProgramSession.Password must fail and "new-pw" must succeed. Counts for 'Counters' in UserGroup, GroupPrivilege and VerifyGroupForUser must all be zero. One question still needs a look: whether row 0 really is ProgramSession.UserID in every fixture. If it is not, the login assertions would point that out.